The equipment screen's repair button does not work today. The screen asks the world for an existing durability system and expects it to repair the tool and charge a repair kit. The durability class is only a plain holder, though, so nothing in the world can repair a tool or take the kit from the player. The button should restore the tool's durability to full and deduct one repair kit from the local player's balance.

Right now DurabilitySystem only carries a Config and hands back its DurabilityComponent through GetDurability. It is not an ECS system, so no world ever holds one. That leaves the screen's repair path with nothing to call RepairItem or DecrementCurrency on. I'll make the class derive from the Entities ComponentSystem so each world can own an instance. The screen will then fetch it with GetOrCreateSystem rather than GetExistingSystem, since GetExistingSystem would probably return null because nothing creates the system ahead of time. OnUpdate stays empty: durability changes come from the tool handlers and from repairs, not from frame ticks. I'm keeping mConfig and GetDurability as they are so the handlers that rely on them don't break.

RepairItem reads the tool's DurabilityComponent through EntityManager and does nothing if the entity lacks one. Otherwise it copies CurrentDurability into PreviousDurability, sets CurrentDurability to MaxDurability, and writes the component back. DecrementCurrency requests the CurrencyService singleton and charges the amount with TransactionType.ToolRepaired. It does this only when the service exists and the given player is its Player, so a non-local entity costs nothing. The screen also switches from Utilities to Services when requesting singletons. A test should press repair and then check two things: durability is at its maximum, and the kit balance is one lower.